Several local variables in the circuit detail sheet have names that mislead the reader. The grid pulled from the "EVLAVAN_FicheOngletsGrid" prefab is called "original data". The greyed-out star sprite has a cryptic "RO" prefix. The button found under "Adresse" is named as if it were a "nearby" button. Anyone reading or changing this code has to work out what each variable really holds. I want these locals renamed so each name says what the variable is, and I want the sheet to behave exactly as it does now.

The sheet builds its parts in a few private methods. `SetCircuit` loads the "EVLAVAN_FicheOngletsGrid" prefab and takes its `EVLAVAN_FicheOngletsGrid` component. It then hands that component's game object to `OngletZone.AddOnglet` under the localised "DPT_FicheCircuit_Circuit" title. That component lives in a variable called `lOriginalData`, but it is a freshly instantiated grid, not data. The difficulty block loads two sprites from the style, `Notation` and `Notation_off`. The second one is stored in `lROstarSprite`, and I can't tell what "RO" is meant to stand for. `SetQRCompagnon` finds the "Adresse" child of the QR bloc and keeps its `Button` in `lProchButton`. It then wires a listener that opens the geo QR with the computed URL, sets the itinerary icon on "Logo", fills "Text" with the departure string, and hides the button in the else branch. Nothing about "proche" fits that button's role.

Nothing is broken at runtime. The problem is that these names describe something other than what the variables hold, so each read of the code costs a translation step. I will rename them to `lGrid`, `lOffStarSprite` and `lAddressButton`. Each new name matches either the component type, the style key it comes from (`Notation_off`), or the child it is found under ("Adresse"). That keeps the name tied to something already visible in the code.

I could go further and rename the style keys, the child object name, or the prefab. But "Adresse", `Notation_off` and the prefab path are strings and identifiers that other assets or classes likely depend on. Changing them would turn a safe local cleanup into one that can break lookups silently. So I limit this to method-local variables, which no other file can reach. The same reasoning applies to the related sheets I'm touching alongside. In `EVLAVAN_FicheRando`, `lUnity` actually holds a unit suffix (" km", then " m"), so it becomes `lUnit`. In `FicheCircuit`, the loop variable `lChildren` holds one child node per iteration, so it becomes `lChild`.

For edge cases, the one spot that needs care is the delegate in `SetQRCompagnon`. The listener captures `URL` and `currentStyle`, not the button, so renaming the button cannot change what the closure sees. I still have to rename every use inside the method, including the one in the else branch that calls `SetActive(false)`. Otherwise the code won't compile. Renaming `lOriginalData` has to cover the `AddOnglet` call as well. Renaming the star sprite has to cover the `SetInfos` argument, which must stay in the same position so the off sprite doesn't swap with the on sprite.

Nothing else needs to change. The variables are local, no serialized fields or public members are involved, and the string literals stay as they are. The one thing I should check is whether any inspector bindings or reflection refer to these names. They are locals, so that is probably not possible, but a quick project search costs little.

Since behaviour must stay identical, a test should confirm the output is unchanged. The circuit tab should still be added under the same title with the grid object. The difficulty block should receive the on sprite first and the off sprite second, with the same value and max. When coordinates are present, the address button should still open the geo QR with the formatted URL and show the departure text. Otherwise the button should still be hidden. On the rando sheet, the distance and elevation items should still end in " km" and " m".